The player view model code is cluttered with casts that add nothing. Calls on the media player are wrapped in casts to IPlayerKernel, the danmaku item collection is cast to IEnumerable<VisualDmItem> before filtering, and nearby code casts string resources, event subscriptions and the video UI element in the same way. This makes simple calls hard to read. A reader cannot tell which casts are needed and which are noise, and a cast that can fail at runtime is easy to miss among them. I want these calls written directly against the declared types, with behaviour unchanged.

Right now every call on mediaPlayer in this file goes through a cast to IPlayerKernel. That covers GetSubtitleList when picking a subtitle track by name, VideoSize and SetAspectRatio when applying the aspect ratio, and NextFrame when stepping a frame. The text-mode filter calls likewise cast context.VisualItemCollection.VisualDmItems to IEnumerable<VisualDmItem> four times, once each for Normal, Top, Bottom and Colored. None of these casts changes which method runs. They only make each line longer and bury the actual argument, such as the negated SysFilter flag or the width/height ratio.

The plan is to drop the casts and call the members directly. This only works if the declared type of mediaPlayer exposes GetSubtitleList, VideoSize, SetAspectRatio and NextFrame as ordinary members, and not only through an explicit IPlayerKernel implementation. It also has to expose the event members that another file subscribes to without the IEventBroker cast. I still need to check how the field is declared and adjust it if needed, probably to an interface type that carries both sets of members. The same check applies to VisualDmItems against SetTextModeFilter's parameter type, to StringResources.GetString returning string, to AddComment's return type, and to GetUiElement. A FrameworkElement cast is only removable if the method already returns that type. Otherwise it is not a no-op and the caller would not compile.

Keeping the casts and only reformatting would leave the same noise. Introducing local variables of the interface type would just move the cast somewhere else. Fixing the declared types so the compiler sees the members is the cleaner option, and it turns any type mismatch into a build error instead of a runtime InvalidCastException. Behaviour should stay exactly the same. The null check before NextFrame stays. The aspect-ratio branch still treats a value within 0.001 of zero as "use the video's own width divided by height". Subtitle names are still tried in order, and the first match wins.

The main check is that everything compiles with the casts gone. Beyond that, a test should confirm three things. A zero aspect ratio still calls SetAspectRatio with the video's width-to-height ratio. Each SysFilter flag still turns its comment mode off through the negated argument. Subtitle selection still picks the first listed name present in the track list.